When a track fails to load, the jukebox does not move on cleanly. After a connection error it replays whatever clip was already loaded. Other kinds of failed request are treated as successes and handed to the audio source. Failed tracks should be skipped so playback continues with the next one. Separately, memory keeps growing as the jukebox plays through tracks, because earlier clips are never released.

Right now the load coroutine checks only for `UnityWebRequest.Result.ConnectionError`. Any other non-success result, such as a protocol or data-processing error, falls into the success branch, and `DownloadHandlerAudioClip.GetContent` is called on a failed request. Also, the callback always receives true. The handler then calls `Play()` even after a connection error, which replays the previous clip. Its `isLoadingTrack = false` sits inside the `isDone` branch, so if I only started passing false, the flag would stay set forever. `Update` would never advance and the jukebox would hang. So I'll treat anything other than `Result.Success` as a failure, track an `isLoaded` flag, and pass it to the callback. I'll also clear `isLoadingTrack` unconditionally after the branch. `Update` then probably sees a stopped, non-loading source and skips to the next track, which is what I want rather than retrying the same file.

For the memory growth: clips from `GetContent` are runtime objects, and nothing destroys them when replaced. Before assigning the new clip, I'll `Destroy` the old one. `Stop()` has already run at the start of loading, so the source isn't playing it. A test should cover a failing URI: the callback gets false, the old clip stays assigned and is not played, and the next track loads. It should also check that a successful load destroys the prior clip.